Cloning an ImGearMetadataHead that has no child drops its common tree: the copy ends up with an empty common tree instead of a copy of the original's. A clone should carry the same common tree data whether or not a child exists, and that copied tree should belong to the new head.

Right now Clone builds a new ImGearMetadataHead from Format, copies Tag, and only inside the m_Child-not-null branch does it clone m_Child and then, nested in that same branch, replace head.commonTree with a clone of commonTree. So a head without a child keeps the fresh common tree its constructor made, and any metadata in the original's common tree is silently lost. Even when the tree is copied, nothing calls SetParent on it, unlike the child, so the cloned tree probably still points at no parent or the wrong one.

I'll move the commonTree copy out of the child branch so it runs on its own null check, and call SetParent(head) on the cloned tree just as the child gets it. The comment needs updating too. A test should clone a childless head with a populated common tree and check the copy's tree holds the same content, is a distinct object, and has the new head as parent.